The slow-meter (dip_switch) reading code misparses events when the JSON payload itself contains "42", because those characters get stripped from the data. Separately, the returned boolean list can skip a position, which shifts every later entry. Both need fixing so readings stay correct.

The receive handler strips the "42" event prefix with Replace("42", ""). That removes every occurrence of "42" in the string, not only the leading one. Any reading, id or value containing "42" inside the JSON is silently altered, and the result is either a wrong number or a deserialization failure. I'll use Substring(2) instead, so only the two-character prefix is dropped. This relies on the message actually starting with "42". I still need to check that the surrounding condition guarantees this before the parse. If it doesn't, the string could be too short or have the wrong prefix, and the existing try block would be the only protection.

In the loop that fills retList, some branches append a value (one appends false), but a path exists where nothing is appended for index i. The list then falls out of step with i, and every later entry lands in the wrong slot. If retList.Count() still equals i after the branches, I'll append val as the default. This keeps one entry per iteration without reworking the branch logic.

Tests should cover a payload whose readings contain "42" and check that the values come through unchanged. They should also cover an input that takes the path which appends nothing, and check that the list has one entry per index.